On the folder permission screen, when the very first row added to a folder's permissions is a user row, it is filled with the current office's ID, not the user's own ID. The saved permission then points at the wrong identity. The first user row should belong to the signed-in user, so that the user keeps access to the folder they set up.

In the permission form's add logic, when both grvOffice and grvUser have no rows, the new row's user_or_office_id is set to CApp.CurrentSession.OfficeID. For a user row this is the wrong kind of ID. The user_or_office column then says "U" while the ID is an office's, so the saved permission probably matches no user at all. The fix is to use CApp.CurrentSession.UserId in that branch. I have not checked whether the same branch also serves an add-office path; if it does, that path still needs a look, because an office row would want OfficeID.

The test should go through the real UI. It creates a child folder under the root, opens mnuFolderPermission on it, clicks btnAddUser and then btnSave, and expects no dialog to appear. Then it reads the stored rows for that target_id. It should pin down that exactly one row is saved and that its user_or_office, user_or_office_id and can_view come out as "U", "user-admin" and "T". That checks both that the ID is the session user's and that the row is saved with view access.